The roles mod no longer builds against the current game assembly. Its `GameState` import and the end-of-round state name it hooks on are out of date. Round roles must still be cleared by the host when a round ends, so every slot starts the next round empty.

Right now the file imports `GameState` as a namespace and registers its host-only cleanup with `GameStateRules.AfterEnter(EGameState.ENDING, 1000, ...)`. In the game's current API, `GameState` is a type, not a namespace. Its enum also uses new member names. The other mods now hook `EGameState.End` for end-of-round, `Pregame` for the lobby, and `Play` for the running match. So `ENDING` no longer resolves. A plain `using GameState;` is also invalid for a type, and that would break the unqualified `EGameState` reference. I'm switching to `using static GameState;` so the short name still works without qualifying each use. I'm mapping `ENDING` to `End`, which matches how the Necromancer cleanup now hooks round end.

The priority of 1000, the `ctx.IsServer` guard and the call to `ClearRoundRoles` all stay as they are. Any other old state or role names in this file, such as `PlayerRole.WOLF`, probably need the same renaming and still need a look. A test should check that on the host, entering `End` empties both primary and secondary slots, and that clients never clear them.